In ChallengeSheet, the loop over a challenge's rewards uses the opaque variable name `r1` for each reward entry, which makes the progress and reward logic harder to read. The loop variable should get a descriptive name, with no change in behaviour, to match similar cleanup elsewhere in the menu sheets.

The loop goes through `challenge["rewards"]` as an IList of IList entries. From each entry it reads index 0 as a percentage position, which it divides by 100 to get a fraction. It reads index 1 as a reward value, which lands in `curval` for the upcoming reward or in `cplreward` for the completed one, depending on `_mypos`. After that it calls `AddReward` with the entry. Reading `r1[0]` and `r1[1]` says nothing about what the loop is iterating, and "r1" looks like one of a numbered series when there is only one. I'm renaming it to `rewardEntry`, which says each item is one reward row, and leaving the index accesses and casts alone.

This is a local rename, so it only needs to cover the foreach declaration, the three indexed reads, and the `AddReward` argument. I should check that no other `rewardEntry` already exists in that scope. The WheelsSheet `l1` → `lbl` rename is the same kind of cleanup. Existing tests should pass as they are, since the reward positions, the value selection and the `AddReward` calls don't change.